The drawing objects expose a figure-height property misspelled as "HeigthFigure". The typo is repeated through every figure class that scales diagrams, labels and arrows by it, and through the comments that explain that scaling. The property should be correctly spelled everywhere it is read, so the code is easier to search and read and the typo stops spreading.

In this figure, the strain bar length is computed as DrawingObject.HeigthFigure / 3, times the meter-to-current-unit factor, times k. Here k is the strain divided by the section's maximum inelastic strain, or 1 when that maximum is not positive. The comment above it repeats the misspelling. The fix is a pure rename to HeightFigure. It has to land at the same moment in the property's declaration on the drawing object and at every read site: strut info, surcharges, pressures, slab live loads and the rest. Otherwise the build breaks. A local variable in one surcharge figure copied the typo ("heigthFigure") and should be renamed too.

I'm not keeping a misspelled alias or an obsolete forwarding property. Every caller is in the project, so a clean rename is simpler. The formula for k, the divide-by-three and the unit conversion stay exactly as they are. There is no behaviour to test beyond the project compiling and the figures drawing at the same sizes as before. A quick text search for "Heigth" should come back empty afterwards.